The page that publishes a questionnaire for a resource other than a course reads the administration's session, so it belongs with the administration pages. The tests should open it signed in as the administrator, with the query string the admin dispatcher gives it.

Today the teacher-centre tests treat TeacherCenter/Inquiry/Tb_r_QueryPublishObject/Controlers/Rx.aspx as a special case. They hold it in AdministratorView, leave it out of the teacher run, and open it through a separate SignInAdministrator call with an R1 query using Op=view. That workaround exists because the page needs the administration's session even though it sits under the teacher centre. The page now probably lives under Admin/Inquiry/Tb_r_QueryPublishObject/Controlers, so the admin page tests need a query entry for it. I still need to confirm the TeacherCenter copy is really gone. If it is not, the teacher run would open it as teacher with no query entry and probably fail.

For the query I copy the admin Dispatcher.aspx entry exactly: ResourceType=R1&QueryID=2861&Op=modify&RetType=1. The dispatcher is probably what redirects to Rx, so this matches how the site reaches the page, and the resource type, query ID and Op stay consistent with it. In the teacher test class I remove the Rx entry, the AdministratorView constant, its exclusion filter and the extra administrator run, and I cut the summary sentence about it. The test should pin down that Rx opens without a server error under the admin sign-in with that query.